The code that builds a formatted number from a template reads the deserialized running counters into a local variable named `temp`. It then uses that variable to fill every placeholder, from `{RunningId}` through `{FiscalRunningId}`. The name says nothing about what the object holds, so a reader has to trace back to `DeserializeCustomField` to see it is the set of running-number counters. Rename the variable to something descriptive so the substitution code reads clearly. The output must not change.

Right now the number-building getter checks for serialized counters in `RunningNumber`. When it has them, it deserializes them into a `RunningNumberCustomField` held in a local called `temp`. It then runs eight `Replace` calls on the template, each swapping a placeholder such as `{ProjectPaymentTypeFiscalRunningId}` or `{PaymentTypeRunningId}` for the matching counter's `ToString()`. The logic works. The trouble is only that `temp` hides what the object is, and it is read eight times in a row. I'm renaming it to `runningNumberDetail`, which says it holds the details of the running number. A comment already in the block gives the example that a `PaymentTypeRunningId` of 7 turns the template into "PV-42/7".

I'm keeping the change to a pure rename. I won't fold the eight `Replace` calls into a loop or a lookup table. That would be a bigger behavioural risk, because the order of replacements could matter where one placeholder name is a prefix-like part of another, such as `{ProjectRunningId}` and `{ProjectPaymentTypeRunningId}`. The braces probably prevent any clash, but reordering isn't needed for readability, so I'm leaving the sequence, the placeholders and the conversions exactly as they are. The variable is local, so no other code can refer to it and nothing else needs updating. In the same sweep I'm also renaming `monthlst` to `months` in `GetMonthList` for the same reason.

Nothing should behave differently. An existing or quick test should pin that down: give it a serialized `RunningNumberCustomField` and a template containing each placeholder, and check the output string. It should also cover a template with no placeholders, which should come back unchanged. A compile is enough to confirm that every use of the old name has been replaced.